When a business object is saved with a negative (symbolic) parent folder ID, the caller's data object gets the real mapped ID, but the object's own parent field keeps the symbolic one. Both should point to the mapped real folder, so later use of the parent field resolves correctly.

Right now, when data.ParentId_Long is negative and SessionInstance.MapOids has an entry for it, the code swaps data.ParentId_Long for the mapped ID and moves the FolderCache entry if needed. _fieldParentId, though, was already set from the unmapped value earlier, and the comment says so outright. That leaves the object with a parent reference to a symbolic ID that may no longer resolve once the cache entry has moved to the real ID. The cause is just ordering: the field gets its value before the mapping runs.

The smallest fix is to call _fieldParentId.SetOID(id, SessionInstance) inside the same branch, right after data is updated, and to correct the comment. Moving the field assignment below the mapping would also work, but it touches more code. Negative IDs with no map entry and non-negative IDs keep their current behaviour. A test should save with a mapped negative parent and check that _fieldParentId holds the real ID. It should also check that an unmapped negative ID is left alone.